The attribute reads in the CSV context setup, for the context and for each field, wrap the attribute name in a redundant extra pair of parentheses. Readers pause over it, wondering whether something is being grouped. The code should read plainly, with no change in behaviour.

In the CsvFileContext constructor, the reads of Name, FileId and Separator are written as element.Attribute(("Name")) and so on. CsvField reads Name and Position the same way. The inner parentheses around each string literal do nothing: the same string reaches XElement.Attribute, which converts it implicitly to an XName. So the doubled parentheses are noise. They suggest there might be a cast or some grouping where there is none, and that is the only reason to touch these lines.

I'll strip the extra parentheses and keep everything else as it is. The .Value dereference stays, so a missing attribute still throws a null reference, as the existing comment says. int.Parse on Position is still one-based and still throws FormatException on non-numeric input. No new test is needed. Existing tests that build a context from XML with and without required attributes should still pass unchanged, and a quick check for other occurrences of the same pattern elsewhere is worthwhile.